The tiled image drawing code in the images utility keeps two reusable eight-float buffers whose names, text2Coors and text2Pos, say little about what they hold. One holds the per-tile texture coordinates and the other the quad's vertex positions, and both are passed to the GL pointer calls. Anyone reading or changing the tile drawing loop has to work out which is which from how they are filled. I would like these buffers named plainly for what they contain so the rendering code is easier to follow. Drawing behaviour must not change at all.

Today the class holds two private float arrays of length eight. Inside the drawing loop both are pinned in a single fixed statement as coor and pos. For each tile, one array gets four (t, s) texture coordinate pairs built from widtho and heighto. The other gets the four corners of the quad, built from currentx, currenty, width and height. The position pointer is handed to gl.VertexPointer, and the coordinate pointer presumably goes to the texture coordinate call just after. The names text2Coors and text2Pos are the only hint to this split, and the "text2" prefix is unclear: it reads like "text" rather than "texture". So I want names that match the GL concepts: texCoords for the texture coordinate buffer and vertices for the position buffer.

This is a pure rename. The sizes, the fixed pinning, the order in which the slots are written and the pointer variables coor and pos all stay the same. I considered also renaming coor and pos, but they are local to the fixed block and already fairly clear, so I am keeping the change small. I also leave the existing comment about the (t, s) ordering alone, since it is still accurate. The fields are private, so the rename should not ripple outward. I still need to search the rest of this file for any other use of the old names, for example in another draw path, and update those too, so it compiles.

No new test is needed for behaviour that does not change. The checks are that the project builds with no remaining references to the old names, and that tiled images, including the partially used last row and column, render exactly as before.